In interactive console mode, log messages that arrive while a download progress line is shown get mixed into that line, and the cursor stays at the start of the progress text. Log output should cleanly overwrite the progress line, and the progress line should read normally.

Right now the progress routine writes vbCr, the progress text padded to 79 characters, and then another vbCr. That trailing carriage return leaves the cursor at column zero, so when the logging routine calls Console.WriteLine(text) the log text lands on top of the progress line. A short message leaves the tail of the progress text visible after it. The cursor also sits at the start of the progress line, which looks odd.

I'll drop the trailing vbCr from the progress write so the cursor stays at the end of the line. In the logger, when _isGUI is set, the console text gets a leading vbCr and is padded to 79. It then fully overwrites the progress line before the newline is written. Clearing the line inside the progress routine is the wrong place for this, because the logger can't know a progress line is present. The non-GUI path keeps its plain output. Messages longer than 79 characters aren't padded and simply wrap. A manual check should confirm that a short log message during a download leaves no leftover progress characters.